On the beauty screen, the left and right arrow buttons only work when a 3D model view is active, because they just swipe it. When no model view is present, tapping an arrow does nothing. The arrows should switch to the previous or next goddess in that case too.

Today each arrow's onClick in UIBeauty checks ModelView.Current. If a model view exists, it calls SwipeDirectionAction: Right for the left arrow and Left for the right one. Otherwise it falls through silently. So any goddess shown without a model view can't be changed with the arrows. BeautySystem already listens for ESystemEventType.OnGoddessArrowsOnClick and routes it to SwitchGoddess. The simplest fix is to fire that event in an else branch. The left arrow passes false and the right passes true, which I take to mean backward and forward; SwitchGoddess's handling of the flag still needs a check. This keeps the UI decoupled from BeautySystem instead of giving the window a direct reference to it.

BeautySystem's InitListeners runs again on relogin for the same instance. Without cleanup, SwitchGoddess would be registered twice and one tap would skip two goddesses. So InitListeners first calls OnDestroy to drop the old listeners. A test should check that one arrow tap with no model view moves exactly one goddess in the right direction, even after a relogin. It should also check that the swipe path still fires when a model view is present.